Several lobby actions do nothing at the network layer. Claiming the free daily silver, converting silver into gold, opening a gift bag, changing the login password, and setting or changing the second password never send their requests, and their replies are ignored.

These requests should be sent with the logged-in account's details. A refusal from the server should show the player a message explaining why. An accepted request should update the stored account data before the relevant panel reacts. For example, the day's free-claim count, the gift-bag total, the second-password status and the remembered login password should all reflect the change.

Today `SendMoneyRequest` is a switch with only a default branch, so it returns false for every type. `ReceiveMoneyReply` decodes only the free-money query reply. For that reply it calls `SystemMgr.Instance.RecvData(type)` and broadcasts its success message; everything else falls to default and returns false. So the free-silver, silver-to-gold, gift-bag and two password flows have nothing to carry them. That is the whole gap. The fix belongs in these two switches, following the pattern the query case already sets. It should not be scattered into the panels, where the message construction would be duplicated.

On the send side, each request is built from `GameData.Instance.UserAuthenRes`, which I fetch once at the top. The free-silver and conversion requests carry `UserId`, `UserToken` and the current `FirstMoney`. The conversion also carries `NickName`. The gift-bag request carries the current `GiftBag` and `SecondMoney` as its starting values. These "now" fields let the server compare against what the client believes. For the login password change, `RadiusChangePasswordDef` takes `UserId` plus old and new passwords, and no token. The second password uses `RadiusSetPasswdReqDef` with `UserToken` and the old and new passwords. Both password requests read `s_ResetPanel_OldPassword` and `s_ResetPanel_NewPassword` from `GameData`, since that is where the reset panel keeps what was typed. The set-password message needs new constants in the message definitions: `RADIUS_SET_PASSWD_REQ` is 133 and `RADIUS_SET_PASSWD_RES` is 134. An empty old password there means setting rather than changing.

On the receive side, every reply first calls `RecvData(type)`, probably to clear the waiting state, before looking at `Error`. A refusal then still releases the UI.

On a nonzero error I show a message through a small helper wrapping `UIMgr.GetInstance().GetUIMessageView().Show`:
- For the free-silver reply, error 5 means the day's claims are used up. That case gets `TextConst.GOT_FREE_MONEY_ERROR5`. I give the 5 a named constant rather than leaving a bare literal.
- Other money errors get `TextConst.ERROR_ID` followed by the code.
- Both password replies show `TextConst.PASSWD_ERROR`.

On success the data is updated before anything is broadcast:
- Free silver stores `AddFirstMoneyRes` and copies its `Count` into `QueryFreeMoneyRes.Count`. This keeps the panel's remaining-claims logic consistent with the query.
- Conversion stores `FirstMoneyToSecondMoneyRes`.
- The gift bag stores `UseGiftbagRes` and writes `EndGiftBag` back into `UserAuthenRes.GiftBag`.
- A successful login-password change overwrites `s_LoginPanel_Password` with the new password, because the second-password setting reuses the stored login password. This branch broadcasts nothing. Whether the reset panel needs some signal to close or confirm still needs a look.
- Setting the second password marks `SetSecondPasswordPC = 1` and broadcasts `MSG_RECEIVE_NEW_MSG`.

Alongside this, the gold "+" popup (`MainViewGetMoneyPanel`) gets a close handler that asks the lobby view to hide it.

Tests should pin down several things:
- Claiming free silver shows the congratulation text with the remaining count, updates the displayed and stored silver, and hides the free-get hint.
- The claim button's enabled state follows the silver, gold and new-coin balances and the day's claims.
- A sixth claim made after login is refused with `GOT_FREE_MONEY_ERROR5`.
- A wrong old password yields `PASSWD_ERROR`, and a changed login password is the one the next login requires.
- The password panel's local checks leave the stored password untouched.